Several things in the main map window misbehave. Saving a loaded map again without edits adds a line break to the description each time. Opening a recent file after a larger map leaves the old map's extra rows in the table. Validation and the global varas-to-feet conversion skip the row still being typed. The reference-list side chosen in setup resets to the default when the window reopens. At some display scalings the Clear All button is partly covered and cannot be clicked. Each should behave as a user would expect, with tests that keep it so.

Each of these failures comes from a different part of the window, so I want one test per behaviour, written against what the user sees rather than the internals. The first case extends the existing save/load round-trip test. Right now readmapfile gathers the description line by line and assigns it as is, trailing line break included, and writemapfile adds its own, so each load-and-save cycle probably grows the description. Dropping one trailing vbCrLf on read fixes that. The test saves, reads the file text, saves again after answering OK, and requires byte-identical output.

For recent files, the load path asks its own clear-data question and then calls readmapfile, but it never clears arr or the grid. A short file read over a longer map leaves rows behind. The question the user has already answered stands in for clearall's, which clearall asks only while toprecord > 2. So I set toprecord to -1 before calling clearall, which avoids a second prompt. The test writes a one-row file with "E" and 100 in column 5, registers it through updaterecentfiles, loads Sample 4, answers Yes, and clicks RecentFile1. It then requires exactly one message shown, toprecord 0, and both arr(1,5) and Cell(5,1) empty. Checking both catches a table that is cleared in arr but not on screen, or the reverse.

Validation and the global conversion share a cause. The row being typed is not counted in toprecord until it validates, so loops bounded by toprecord skip it. I bound them by Math.Max(toprecord, currentrow + VScrollBar1.Value) instead of forcing a validate first, because validating from inside the conversion would raise its own messages. The conversion also has to limit its visible-cell pass to the same rows, Math.Min(9, last - VScrollBar1.Value). Otherwise grid cells past the last row could be scaled while arr is not. The validation test sets toprecord to 1 and puts a curve with no radius in row 2. It focuses a cell there and expects the message to start with "Validation: Error in Line 3" and the radius text. The conversion test types row 0 with toprecord untouched, opens the context menu, answers Yes, and expects 27.78 in both arr and the cell.

The reference list is set to index 0 unconditionally when Form1 builds its combo. I have it take Coursetable instead, which should already hold 0 to 2. That still needs a look in case Coursetable is not set before that point on a fresh start. The test loops over side 1 and then 0, choosing it in FormSetup, recreating Form1, and checking both ComboBoxRef.SelectedIndex and Coursetable. Running 0 after 1 proves the value follows setup and is not just the default again.

For the button, Panel2 is sized to Panel1's width plus 20. Scaling can push ButtonClearAll past that edge, where the sketch overlaps it. I widen Panel2 to at least ButtonClearAll.Right and bring it to front. The test asserts the button bounds fit inside Panel2's client rectangle. It also asserts that the point near the button's top-right belongs to Panel2 according to GetChildAtPoint, so nothing covers it.